Grid lookups disagree about what counts as outside the grid. The position checks that report taken or free state treat a point past the right or top edge as sitting on the last column or row, while points left of or below the origin are correctly reported as out of bounds. The intersection lookup is worse: an x past the right edge silently wraps into the next row and returns data for an unrelated cell. Any point outside the grid on any side should be reported as out of bounds, so callers stop routing through or reading cells that do not exist.

Today the two position checks map the point through GetGridIndexFromGridPoint, which clamps into range. Because of that clamping, the index tests can never fire for a point that is too far right or too high, and only the explicit gridpt.X < 0 and gridpt.Y < 0 tests catch anything. The existing comment even says points past the right or top edge land on the last column or row. The intersection lookup uses GetGridIndexFromGridPointNoInBounds instead, which does not clamp the high side. Its comment gives the example that on a width of 10, point (12,0) gives index 12, which is cell (2,1). Only the GridCount test stops it, and that happens only once the wrapped index runs off the end of the grid.

Changing the index mappings themselves is tempting, but other code probably relies on the clamping behaviour. That needs a look before touching it. The smaller fix is to add explicit upper-bound tests next to the existing negative tests. For the two clamped checks I reject gridpt.X >= RectWidth or gridpt.Y >= RectHeight. For the intersection lookup, x wrapping is the only way a bad point reaches a real cell, so gridpt.X >= RectWidth is enough. A too-large y should give an index at or past GridCount, assuming GridCount is RectWidth times RectHeight, and the index check already catches that. I keep the index checks in place as a backstop. Both comments need rewording so they no longer describe the old clamping or wrapping as the accepted outcome.

The edges are exclusive. x == RectWidth and y == RectHeight are out, while RectWidth-1 and RectHeight-1 stay in. The existing out-of-bounds results stay as they are: the taken check reports taken, the free check reports not free, and the intersection lookup sets OutOfBounds to 1. Tests should cover points just past the right and top edges, the last valid cell on each axis, and the (12,0) wrap case on width 10.